Whether a grid is the master grid is currently decided by a class-level helper on GridControlEditor, so every caller asks the editor type rather than the editor it is working with. The detail-grid editors already hold a reference to their parent editor and should be able to ask it directly. I want this check to belong to the editor instance, with every caller going through an editor. Its results must not change: null and non-DetailGrid groups are still not the master, and a DetailGrid with no ParentGrid still is.

Today IsMasterGrid comes in two static overloads on GridControlEditor. The GroupBase overload returns true only for a DetailGrid whose ParentGrid is null, and false for null or anything else. The DetailGrid overload returns whether ParentGrid is null, so it throws on a null argument. This file calls GridControlEditor.IsMasterGrid in many places. They decide whether styles, rows and columns belong to the GridControl itself or to a detail grid. They also choose where group templates are inserted, whether empty fixed header and footer sections get updated, and how a row is completed once it has been added.

I want IsMasterGrid to be an instance member of the editor. Callers then ask the editor they are working with, and the check can depend on that editor's state later if it needs to. The detail-grid editor code already holds ParentGridEditor, so asking it for the answer fits the existing structure. I am not going to add a separate instance wrapper next to the static methods. Two copies of the same check would drift apart, and callers would keep picking between them at random.

C# does not allow calling an instance method through the type name, so this change has to be complete. Every GridControlEditor.IsMasterGrid call in this file becomes this.IsMasterGrid. In the detail-grid editor the calls go through ParentGridEditor. The file that calls IsMasterGrid without a qualifier would still compile, but I will write this. there as well so the intent is clear. I still need to search the whole project for any other static-style caller, since a missed one will stop the build. That is the main risk here.

Overload resolution has to stay exactly as it is now, because the two overloads handle null differently. Calls passing a GroupBase, such as gp in the row branch or row.ParentGroup, will still resolve to the lenient overload. Calls passing a DetailGrid, such as ideDetailGrid, col.ParentGrid, persistedTargetGrid or the result of GetContainingDetailGridOf, will still resolve to the throwing overload. Nothing about argument types changes, so each call site keeps its current null behaviour. For example, a null parentGrid in the DataRowTemplateStyles branch still throws NullReferenceException, just as before. Changing that is outside this task. Comparisons written as "== true" and "== false" carry over unchanged in meaning. The "&&" in the detail-grid style swap still short-circuits after the "is DetailGrid" test.

Some of the other files being touched also swap out parameters for ref and add explicit IDisposable casts on designer transactions. Those are separate compile adjustments and have no bearing on the master-grid logic. I will leave them alone when reasoning about this change. The editor file also gains a using for Xceed.Utils.Collections, and I expect nothing in this file to depend on it.

A test should show that behaviour is unchanged. The master DetailGrid must report true through both overloads. A nested detail grid must report false. Null and a plain Group passed as GroupBase must report false. Null passed as DetailGrid must still throw. At a higher level, selecting a master-grid row or column should still redirect the selection to the GridControl, and one in a detail grid should redirect to that grid. A new group template with no parent group in the master grid should still be inserted at index 0 of the IDE grid's GroupTemplates.